When a tag is written to a bitmap, the code that keeps a private copy of that property item builds the copy by hand, through the obsolete `FormatterServices` serialization API. It also repeats construction logic that exists elsewhere. Stored tag copies should be created the same way as every other property item, with identical contents.

Right now the setter fills `item_` with `Id`, `Type`, `Len` and `Value`, then builds a second `PropertyItem` for the `tags` cache. It gets an uninitialized instance from `FormatterServices.GetUninitializedObject` and copies the four fields over, cloning `value_`. That path duplicates the item-building logic. It also depends on a serialization-era API that is probably flagged as obsolete on newer runtimes. I'd rather call the shared factory, `CreateItem`, passing `item_.Id`, `item_.Type` and a clone of `value_`. The other changed files probably introduce or adjust it, so I still need to confirm that it sets `Len` from the array length. Since `item_.Len` is `value_.Length`, that gives the same result.

The clone has to stay, so that later changes to the caller's array don't leak into the cache. A test should set a tag, then mutate the source array, and check that the cached item keeps the original bytes with the matching `Id`, `Type` and `Len`.